Several user-lookup queries build their SQL by pasting values straight into the statement text: the admin-entity lookup (current user id and entity type), the entity listing when restricted to a set of ids, and the user collection filtered by company and group. Every other value in these queries should be passed to the database as a bound parameter, not spliced into the string. This keeps the data-access code consistent and gives the database a stable statement shape for each query. The rows returned, their order, and the zero/null filter behaviour must not change.

Right now three spots build SQL by concatenation. The admin lookup appends `_context.User.Id` and `(int)type` directly after the equals signs. The entity listing, when `ids` is non-null, joins the integers into an `IN (...)` clause with `string.Join`. The `UserCollection` constructor appends `companyId` and `groupId` when each is non-zero. All three then call `query.GetReader(sql)` with only the text. The values are ints, but they still end up inside the SQL string, and each distinct value produces a different statement text.

My plan is to put placeholders into the SQL and collect the values in a `Hashtable` that goes to `GetReader`. The two-argument form taking a `Hashtable` probably already exists on `Query`, since other code seems to pass parameters this way. I still need to check that, and check that `System.Collections` is imported in this file. For the optional filters in `UserCollection`, I add `@companyId` and `@groupId` to both the SQL and the table only inside the existing `!= 0` checks, so the filter behaviour stays the same. Where no filter applies, the `Hashtable` is empty, and I need to confirm that `GetReader` accepts an empty one.

The `IN` list is the only part that isn't a one-for-one swap. One parameter cannot hold a list, so I generate one placeholder per id (`@id0`, `@id1`, …), register each with its value, and join the names into the clause. Building the names from the running count keeps them unique. The early return when `ids` is non-null but empty stays in place, so an empty `IN ()` can never be emitted. When `ids` is null, the clause is skipped and an empty parameter table is passed. One thing to watch: a very long id list means many parameters, and the database has a parameter limit. Today that list comes from the admin lookup, so it is probably small, but it is worth keeping in mind.

Tests should confirm the results are unchanged. For the admin lookup, check the returned entities for a given user and type. For the listing, check null ids (all non-deleted rows ordered by name), an empty list (nothing returned, no query run), and several ids (only those rows, still ordered by name). For `UserCollection`, cover each combination of zero and non-zero company and group, with non-zero values narrowing the set.